Exporting a campaign map to an image file draws it with whatever zoom and scroll the canvas has on screen, so the file can come out shifted, cropped or scaled. The export should always show the whole map at 100% zoom, centred, in both the game-master and player/impersonated views. Draw should also honour the size it is given.

The export routine builds its own DrawTrasformation. It sets the panel size to GetCanvasSize(), centres it on half of GetWidth() and GetHeight(), and sets zoom to 100. It then throws that away and calls Draw with a size taken from the bitmap. Draw ignores that size and branches to DrawClient or DrawMaster with the canvas's own DT, which holds the user's current view, so the exported image depends on how the map is zoomed and panned on screen. Fixing this inside Draw by swapping DT would mean saving and restoring the canvas's state around every export. Instead, the export can repeat Draw's branch, client or impersonated player versus master, and pass its own dt straight to DrawClient or DrawMaster. I'll keep the same flags (no selection or cursor; grid, lights and DM layers as chosen). Separately, Draw should stop ignoring bmpSize and call DT.SetPanelSize with it, so on-screen drawing uses the size it is handed.

A test should export a map whose background has a distinct corner, like a red image with a lime square, after changing the view zoom. It should check that the exported pixels match the full map at 100% in both the master and impersonated-player cases.